When a payroll deduction with key 53 (the employment subsidy) is turned into a perception, its exempt amount is always written as 0. This happens even when the source file gives that deduction its own exempt amount. The resulting payroll complement is wrong. The converted perception should keep the exempt amount it came with.

In the loop over `deductions`, every entry gets `ImporteExentoDeduccion` set to 0 before anything else happens. The key-"53" branch then moves that entry into perceptions and strips the minus sign from its amounts. Because the zeroing runs first, any exempt amount read from the input is lost before the conversion. A key-53 deduction therefore always becomes a perception with an exempt amount of 0.

The narrowest fix is to skip the reset when `ClaveDeduccion` is "53" and `ImporteExentoDeduccion` is already present. A key-53 entry with no exempt amount still gets 0, so that field stays filled in as before. Other deduction keys keep being zeroed, so their output stays as it is. The sign handling in the key-53 branch probably already covers the exempt field and turns "-5.00" into "5.00"; I need to check that. For the test, the payroll fixture gets an `ImporteExentoDeduccion` column with "-5.00" on the D-053 row. The valnevan splitter's third perception should then carry "5.00". The tressnodetails splitter should produce null there.